Looking up a user application by ID ignores the filter the caller passes in. The lookup reads whatever row the data layer happens to return first for the table, so callers can get the wrong application. It should return the row matching the given condition.

Right now `SelectCommandReader` on `HG_bt_UserApplicationEntity` drops its `where` argument entirely. It hands only the table name `"HG_bt_UserApplication"` and a null parameter list to `dal.SelectCommandReader`, then fills the entity from the first row read. The result has nothing to do with the ID the caller asked for. It depends only on what `BaseDal` does with a bare table name, and I still need to look at how it treats that input. The method sits under a region labelled as a lookup by ID, so the filter has to reach the query.

I'll build the statement here: `select * from HG_bt_UserApplication`, followed by ` where ` plus the caller's condition. When `where` is null or empty I leave the clause off, so the query doesn't end in a dangling `where`. That means `dal.SelectCommandReader` receives a full statement instead of a table name. I need to confirm it runs the text as-is and doesn't wrap it again. The second argument stays null.

A test should check that a condition matching one specific ID fills the entity from that row and not from another. It should also check that an empty `where` still runs without error.